The PhysHscPart1Ch8 chapter scene in the host only builds the basic canvas plus a UI Toolkit menu bar. It has no chapter data, no PDF viewers, no section tabs, no note pages and no video panel. So a test that opens the chapter from the physics chapter list cannot exercise any of it. The chapter should come up the way a real chapter does, with its 15 sections for chapter id 108.

Today the entry for PhysHscPart1Ch8 calls `MenuBar(Basics())`. `MenuBar` makes a GameObject holding a `UIDocument` loaded with the "MenuBar" asset and a `PhysicMenuManager` whose `menuScene` points back to the menu. It also adds a `BookButtonController` that is given the small and big PDF viewer screens and green/white colours. That covers the chrome only. Nothing downloads the chapter, renders PDF notes, builds the bottom section tabs or sets up video, so the scene is a shell.

Rather than grow `MenuBar` in place, I am moving to a general chapter frame in its own partial file. `Frame(chapterId, sections)` builds the canvas, a `ChapterDownloader`, the note renderers for both viewers, the screen-size buttons, the video panel, the tabs and the menu bar, and returns a `ChapterFrame` for a lesson to hook into. Every chapter scene can share it. The entry becomes `Frame(108, 15)`, and `MenuBar` goes away here because the frame now owns that wiring; I still need to confirm its content lives on there.

The downloader's `pdfViewerGO` is deactivated before the viewer is looked up. `ChapterDownloader` therefore has to find inactive children, so the lookup needs the `true` flag. The test backend should load the host's backend settings so chapter 108 exists. A test should open the chapter from PhysicsScene as a user would, then check that the frame's parts are live.